When the analyzer has no code domain error (CDE) data for a measurement, building the per-channel results can fail. Two places read the CDE vector at the same index used for the power (CDP) vector without checking whether the vector has any data. An empty CDE vector then throws an index error instead of producing the channel table. Both places need fixing: the bit-reverse order path and the path that reads I or Q separately. The channel power results should still be produced when error data is absent, with the error column showing a placeholder value.

In the bit-reverse order loop, each active channel gets its CDP value from cdpVectorData[levelOffset + channelOffset] and converts it through Utilities.TranslateVoltSqrToDb. It then reads cdeVectorData at that same index with no guard, and the comment above the loop says so. The I/Q path around the later loop does the same thing, reading cdeVectorData[levelOffset + 2 * channelOffset + IorQ] right after the CDP read. If the CDE vector comes back empty, probably because error data was not computed or not requested, both reads throw. The whole channel list is lost even though the CDP data alone is enough to fill it.

I'll default realCdeValue to -999 and only index cdeVectorData and convert it when its Length is non-zero. -999 works as a visible "no data" marker in the error column. I'm checking only for an empty vector rather than doing a full bounds check against the computed index. The goal is to cover the case where no CDE data exists at all. When CDE data is present it should have the same layout as the CDP vector, which is indexed the same way without a check. A partially filled CDE vector would still throw, and that would point to a real mismatch I don't want to hide. I also update the loop comment so it describes the fallback instead of warning about the missing check. Whatever consumes realCdeValue downstream stays as it is. Any display of -999 probably still needs a look.

A test should feed each path a populated CDP vector and an empty CDE vector. It should confirm that every channel still gets its converted CDP value and that the error value is -999. A second case with matching CDE data should give the same converted values as before.